After tracking a new refund and coming back to Home, the refund tracker list shows stale data instead of the refund just tracked. The force-refresh request is lost before the list gets to act on it. The list should reload and show the new refund right away.

The Home activity currently calls _refundTrackerPvm.InitCommand.Execute() in its resume path, next to RegisterEvents and _viewModel.InitCommand.Execute(). As the planned comment puts it, the refund tracker view model's OnInit clears the force-refresh flag. When the user returns from tracking a refund, Home resumes first and clears the flag. Then RefundTrackerListFragment.OnResume reads it, finds it already false and skips the reload. The other way, having the fragment set the flag again or dropping the clear from OnInit, probably touches more code and risks other flows that depend on the clear.

My fix is to run that init once, in OnCreate, just after SetContentView and before InitHome. The flag then lives until the fragment uses it. The Home view model's own init stays on resume. I still need to check whether anything in the refund tracker init needs to run again on every resume, for example after a logout and login. A test should track a refund, return to Home and assert that the new refund appears in the tracker list.